Loading the current propagation settings can crash the whole application. This happens when a read value does not parse or does not fit its field. Such a failure should end only that read, with the error traced and shown to the user. The flag still gets released as it is today.

The propagation-settings read has a try block with a handler for COM exceptions, which traces the error and shows a message box. It also has a finally that clears the in-progress flag on every exit path. Any other exception, such as a parse or overflow failure on a formatted value, is not caught there. It leaves the method after finally runs and probably takes the process down. The companion configuration read has the same gap, and its int.Parse comment says such a throw ends the whole read.

I'll add a general Exception catch after the COM handler. It traces with TraceError and shows an error box using the same "Loading of Current Propagation Settings Unsuccessful" wording. Placing it after the COM catch keeps that more specific path first. Catching only FormatException and OverflowException would miss other field-fit failures, so the broad catch is simpler. The configuration read and both settings-write paths need the same catch. A test should feed a non-numeric value and check three things: no crash, one error box, and the flag cleared afterwards.